On the send-history page, a failed history request (for example a network error) leaves the page locked and the user gets no message. Also, "Load More" stays visible after the last page has loaded. Failures should unlock the page and tell the user to retry, and the button should hide once everything is loaded.

Right now the method awaits AppService.GetSendHistory directly. If that call throws, nothing catches it, UnLockUI never runs, and the page stays locked with no feedback. I'll wrap just that call in a try/catch. The catch unlocks the UI, calls the JS ShowMsg with "Downloading data failed. Please try again", and returns early so nothing touches the missing result. That is the same handling I'm applying to the other pages' fetches, so they all behave alike. I'm keeping the catch narrow and not wrapping the whole method, so a bug further down still shows up as a bug.

The paging flag has a second problem. isLoadmore is only ever set to true here. After the final page, pageIndex * pageSize ≥ TotalItem, but the flag stays true. Assigning the comparison directly fixes that: with totalItem 25 and pageSize 10, page 3 gives 30 ≥ 25 and the button hides. Tests should check that a thrown fetch unlocks the UI and shows the message, and that isLoadmore turns false on the final page.